The robot seat cannot choose a move when it leads a trick. Asking it for leader moves fails, because the steps behind that decision have no working body. These steps are the hand statistics, the search for valid moves of a given combination type, and the search for a move that splits nothing. The robot should lead with the weakest move of the first combination type in its strategy's leader priority (or the legal types, when the strategy gives no priority) that does not break cards the strategy protects. When no such move exists, it should play its weakest single card. Without this, a game stalls whenever a robot has the lead.

Each of these function objects declares which arities it accepts through HasArity, but none implements invoke. StraightFlushStatsBuilder accepts three arguments, ValidMovesFinder one, and NotSplitMoveSelector two. RobotMoveSelector and ValidMovesCall have no body either. Any call on them falls through to the AFunction default, which probably throws an arity error. The leader path needs all of them, so a robot with the lead cannot produce a move. The other move generators (finish moves, auto pass when lacking cards, match->valid-moves) are getting their bodies at the same time, so this is one piece of making the robot work end to end.

The hand statistics build a map whose :card-num-cnt entry holds the frequencies of each card's :num. Computing straight flushes costs more, so that part runs only when :straight-flush is among the strategy's not-split types. In that case I merge in :straight-flush-combis, found with find-combis restricted to [:straight-flush] and then passed through combis->combi-types. The valid-moves finder works on one combination type at a time. It finds the matches in the hand and passes them through the robot strategy filter. It keeps only those that beat Combis at the level card, then drops any that split a :not-split type given the stats, or that include a :not-include combination. Each remaining match expands into moves through match->valid-moves, and the moves are sorted by average card point so the weakest comes first.

For find-not-split-move, I walk the given combination types in order and return the first move of the first type that yields any. I write an explicit loop over the seq rather than reaching for some or mapcat. That makes the early return plain and stops the finder from running for later types once a move is found. The leader selector reads [:robot-strategy :leader :combis-priority] from the rules. It falls back to :legal-combi-types when that is nil and filters out :pass, because passing is not a legal lead. It then calls find-not-split-move with a nil on-table combination. If nothing comes back, it sorts the hand by card point at the level card and plays the first card as a :single. The result is always a one-element vector, which matches the shape the other generators return.

Every cross-function call except the robot strategy filter and the valid-moves finder, which are constructed directly, goes through the var's raw root instead of calling the classes directly. The declaration of match->valid-moves exists so that earlier functions can reach it by var, and calling through the vars keeps redefinition working. ValidMovesCall therefore just forwards the match, Position, rules and Action to that var.

Some edge cases need a check. When leading, Combis is nil, so MatchHigherCheck has to let every match through in that case; I still need to confirm that it does. If the hand were empty, the fallback would build a single move holding a nil card. I need to look at whether a leader can ever have an empty hand at this point. The leader priority may name types that are not legal under the current rules, and I leave that to the strategy's configuration.

Tests should cover these points. A robot leading with a hand that holds a pair and singles plays the weakest move of the first priority type. A hand whose only candidates would split a protected straight flush falls back to the weakest single. The straight-flush combinations appear in the stats only when :straight-flush is listed as not-split. The result is always a one-move vector.